A model's joins do not keep their selection in the diagram. A newly created join starts out unselected, and when a model is read back from its XML every join comes back unselected, whatever the user chose. There is also no way to write the join list back out in the same form it is read from. I want new joins to start selected, and each join's selection to be saved and restored with the model. Files written before this, which say nothing about selection, should load with their joins selected, so existing models look the same as before.

Today the TmrJointure constructor sets the two fields, the join kind to tjSimple and both tag indexes to -1, but it never sets FIsSelected, so a new join starts unselected. The class comment says IsSelected tells whether the join is chosen in the diagram, yet nothing gives it a sensible start. Charger on the list goes through the children of the XML node. It resolves cCleJointureG and cCleJointureD ("Alias.Champ") to fields, skips a join whose field is missing and reports that in its result, and reads cCleJointureTotale into TypeJointure when the text is not empty. It never reads a selection, and the list has no method that writes the joins back.

I'll set FIsSelected to true in the constructor. In Charger I'll read a cCleIsSelected child with StrToBoolDef, defaulting to true. An older file has no such child, so its text comes back empty and the join loads selected. That keeps old models unchanged. Defaulting to false would quietly deselect every join in every existing file. Text that does not parse also falls back to true, which I think is the lesser surprise.

For writing, I'll add Sauver next to Charger so the two formats sit together and can't drift apart. It adds one "Jointure" child per join, the same element name the join list uses in model XML. It writes each side as the owning table's Alias, a dot and the field's NomSQL, and the kind as the integer of TypeJointure. It writes the selection with BoolToStr(…, true), so the text reads "True"/"False", which StrToBoolDef parses back. The side written uses mrChamp's Owner cast to TmrTable. I still need to check that Charger resolves the name after the dot against NomSQL and not a display name, or the round trip breaks. The cCleIsSelected key has to exist among the mrConstante constants. Whatever saves a model will also have to call Sauver, and I need to check where that belongs.

Tests should cover these cases: a fresh join is selected. A model whose join has no selection key loads selected, like the JointureList in the new engine tests' fixture. A join saved as unselected comes back unselected. Saving and reloading a list keeps both fields, the kind and the selection. A join with a missing field is still left out and still reported.